Several places in the code carry redundant casts and throwaway temporaries, such as casts on values that already have the target type, unused score copies, and variables copied once into another name. They clutter the code and trigger analyzer warnings. The cleanup should remove this noise without changing any behaviour.

In the FindPath cell placement, c1 and c2 are drawn with ElementAt from emptyCells and then cast to FindPathCell. The cast only does something if emptyCells is typed as something wider than FindPathCell. Dropping it is correct only if the collection already holds FindPathCell, which I still need to confirm at its declaration. If it does, var infers the same type and the Remove call and the adjacency check that follows behave exactly as before. The same reasoning covers the Instantiate calls elsewhere. The generic overload returns the prefab's own type, so the GameObject and Interface casts are noise, as long as prefab and _loadingInterfacePrefab are declared with those types.

The other sites are the same kind of cleanup. The tempScore copies are never read. Several strings are built into a variable and passed straight on. In the labyrinth tutorial, text or text2 is copied into soundName, and I can name soundName directly instead. None of this changes logic, so a compile with no new warnings and a quick run of the FindPath and labyrinth tutorials should be enough to check it.